When an example calls AddProject on a folder that holds no project, it throws a NullReferenceException. Callers must catch that exception just to continue. AddProject should return an empty asset collection in this case and leave Project null, so callers can handle a missing project normally.

Right now the example wraps `project.AddProject(true, projectFolder, out var assets)` in a try/catch for NullReferenceException. When no project exists at the folder, it logs a message saying the assets cannot be read, then falls back to `Array.Empty<AssetItem>()`. The exception probably comes from AddProject touching the loaded project or its assets when nothing was loaded. The workaround hides a bug that belongs inside AddProject, and every caller would have to copy it.

I fix AddProject so that a missing project yields an empty `assets` and no exception. The example then just assigns the out value to `items` and keeps its count and loop unchanged. Deleting only the catch here without that fix would bring the crash back.

Tests should pin down two cases. Calling AddProject with `false` gives empty assets. Calling it with `true` on a nonexistent subfolder leaves `Project` null and the assets empty. Disposing the node afterwards should not throw.